Orders that have no completion date yet get no coloured lead-time cells in the schedule grid. The first LeadTime working days should be highlighted whether or not a completion date is set. Then planners can see the assembly window for orders still open.

The colouring condition checks that the cell is inside the grid and that leadTimeCounter is still within row2.LeadTime. It also requires that the column header differs from CompleteDate's MM/dd and that dtCellDate is strictly before CompleteDate. When no completion date is set, CompleteDate is probably DateTime.MinValue. No cell date is ever before MinValue, so the last check always fails and nothing gets coloured. Those orders show an empty row even though their lead time is known.

I'll keep the completion-date checks as they are, but only apply them when CompleteDate isn't MinValue. When it is MinValue, only the bounds and lead-time count limit the colouring. I'm not changing the data source to give a placeholder date, because the MinValue sentinel probably has meaning elsewhere. I'll also update the comment above the condition to match. A test should check three cases. First, a row with MinValue gets exactly LeadTime working-day cells coloured, clipped at the last column. Second, a row with a real CompleteDate still stops before that date and skips its header column. Third, the index never goes past the last column.